The maintenance order duration reader accepts "h:mm" or a plain number of hours, but rejects "h:mm:ss". The time recording screens accept seconds, so the same typed duration works in one place and fails in another. Both should read durations the same way, with optional seconds, so the time booking screens can rely on the maintenance order reading.

Today ConvertStringAsTimeSpan handles a plain number of hours in an earlier branch. Otherwise it requires exactly two colon parts, non-negative hours and minutes of 0 to 59, and builds the TimeSpan with zero seconds. TimeBookingTools.ConvertStringToTimeSpan has its own loop that accepts up to three parts, with seconds also limited to 0 to 59. I want the time booking helper to delegate to the maintenance order tools rather than keep a second parser, so this reader has to accept the seconds form first.

I will allow up to three parts instead of exactly two. An optional seconds part defaults to 0 and is checked with the same 0 to 59 bound as minutes. Hours may still pass 24, and inputs with four or more parts are still rejected. The single-part case probably still goes through the hours branch. TimeBookingTools calls an overload taking a ref TimeSpan?, which still needs a look to confirm it uses this same logic. Tests should cover "1:30:15", "26:30:00", "1:30" unchanged, and rejection of "1:30:60", "1:30:-1" and "1:2:3:4".